Most shipment (envío) operations in the domain model just throw NotImplementedException: saving, sending for collection, every status change, cancelling, print numbering, trip counts and lookup by consecutive number. Shipments cannot be created or moved through their flow, so these operations need to actually persist.

The envío model already reads through the repository for buscarEnvioExistente, buscarEnviosCobro and replicarFlujo, but its write paths and several lookups are stubs. The repository contract has nothing for them, so the model has nothing to call. I'll extend the contract with guardar, a single cambiarEstatus, cambiarEstatusImpreso, actualizarNumeroImpresion, eliminar, obtenerEnvioPorConsecutivo, numeroViajesActual and regresarFlujo. Each takes a TipoConexion, like the existing methods. One generic cambiarEstatus that writes whatever status the Envio carries replaces a method per state, and most of the many cambiarEstatusX wrappers delegate to it.

guardar inserts the shipment as trip 1 along with its products, handling a null product list, and returns the new id. The repository implementation has to grow to match. One delicate case is the Por Eliminar cobro path: the destination branch updates status, while the origin branch deletes. Tests should check that guardar returns a positive id with products stored, and that both branches behave correctly.